The AC-timing clock configuration code carries a lot of conversion noise. Exceptions are built into a temporary variable and then thrown, explicit ToString() calls sit inside interpolated messages, zero comparisons cast a literal to NumberType, and casts such as (double), (ushort) or an intermediate (int) are applied where the values already convert. This makes the tap and register logic harder to read and review. The code should be tidied so it reads directly, while error messages, zero-edge handling, computed tap values and register numbers stay exactly the same.

In the free-run clock builders, the check that Driver_Return must be greater than Driver_Data builds an ArgumentException into a local called ex and then throws it on the next line. The message interpolates fPGACLKInfo.TapsType.ToString(). Interpolation already calls ToString on the value, so I can drop that call and throw the exception directly. The message text does not change: the same "Taps:... Driver_Return(...) !<= Driver_Data(...)" wording comes out. I also leave the comparison itself as it is.

The zero-edge rule is written as DriverData.Equals((NumberType)0) in several places, including the second-clock check on numDataTaps2. The rule says that when the drive edge is zero, the return becomes the data edge and the return moves to the full cycle. I want to use the type's named zero value here instead of a cast literal. Before I do that, I need to confirm that NumberType.Zero really is the same value the cast produced and that Equals still compares the same way. If it held some other representation, the branch would stop firing and the tap values would change. In the method that takes an overridden parameter, the driverValue == 0 side of the conditional stays as it is, so only the fallback side changes.

For data2 and returns2, the product coefficientTaps2 * driverTaps is wrapped in (double) before Math.Round. That cast is only redundant if the product is already a double. If either operand is decimal, removing the cast would pick the decimal overload of Math.Round instead. Its default midpoint rounding probably matches, but I would rather check the declared types than assume. The (ushort) narrowing on the result stays, so the 8-bit tap checks that follow still receive the same values.

The companion file needs the same treatment. There is a redundant (ushort)(int) chain on the RegListTypeV130 register number, where the enum can go straight to ushort with the same numeric result, as long as its underlying value fits. There is also a (ushort)0 argument to GetSystemClkConfigCmd. A literal 0 converts implicitly to ushort as a constant. However, I should make sure that no two-argument overload taking int exists, because overload resolution could then pick a different method. The three-argument call after the if block is unrelated and keeps its arguments.

None of this is meant to change behaviour, so the tests should pin down outputs rather than structure. Free-run configs should be built with DriverData at zero and at non-zero values, checking that data takes the return edge and the return moves to the full cycle as before. The same goes for the two-clock variant when the second data tap is zero. The exception message should be asserted verbatim when Driver_Return is not greater than Driver_Data. A rounding case should be included where coefficient times edge lands exactly on a .5 boundary, so any overload shift would show up. Finally, the register numbers written by the main-clock and sync-phase builders should be compared against known command bytes.